When a foreign-key check, adding a foreign key, altering a table or exporting to XML has to open a table that nobody currently holds open, that table stays open after the operation ends. It keeps a handle the user never asked for. Later work on the same table can then trip over it, for example creating an index on the parent or dropping the table. Any table an operation opens only for itself should be closed again once the operation finishes. A table the caller already holds open must stay open and usable.

In this file, the two referential-integrity paths each open a table with owner._OpenTable(name, false) and release it in a finally with owner.ReleaseObjectLocks(table). One path opens rule.Table to read its primary key columns. The other opens the foreign table and works on its storage. Releasing locks does not close the table. If nothing else had it open, the handle lingers in the owner after the check. That is probably why a later CREATE INDEX or DropTable on that table goes wrong.

I can't just dispose the table in the finally. _OpenTable can return a table the caller already has open, and disposing that would break the user's handle. So the decision depends on whether the table was already open before the call. The owner now has an overload, _OpenTable(name, readOnly, cached, out openedHere). It sets openedHere when FindTable returns null beforehand, then delegates. The matching ReleaseObjectLocks(table, openedHere) disposes only in that case and ignores a null table. I pass cached = true here. I'm assuming the old two-argument call used that default, but that still needs a check. The same pattern goes into AddForeignKey, the restructure path (both its opens) and the XML export, so those are handled alongside this file.

A test should create a parent and a child with a foreign key, then insert into the child so the check opens the parent. It should then show that CREATE INDEX on the parent and dropping both tables succeed. It must also pin down that a parent the caller holds open survives a child insert and can still take inserts afterward, with row counts as expected.